The ribbon element code is cluttered with casts that add nothing, such as casting RibbonItem to ISupportDpi before every LogicalToDeviceUnits call and casting flag tests to int. This makes the layout and state code hard to read. Remove the clutter without changing sizing or hover behavior.

In QuickAccessElement, ApplyStyleSet sets Height by casting RibbonItem to ISupportDpi and calling LogicalToDeviceUnits on QatItemHeight. OnStateChanged tests whether the Hovered bit was set in oldState by casting the masked flags to int and comparing with 0. Neither cast changes the result. The same ISupportDpi pattern appears across the other ribbon elements, along with casts to Element and XRibbonElement. I want to drop them everywhere in one pass so the code stays consistent.

Calling RibbonItem.LogicalToDeviceUnits directly only compiles if the type of RibbonItem exposes that method without an explicit interface cast. I still need to confirm that, or make it so, including the Size overload that another element uses. For the flag test, the literal 0 compares directly with an ElementFlags value, so IsHot ^ (0 != (oldState & ElementFlags.Hovered)) keeps the same meaning. A test should pin that the QAT item height still scales with DPI. It should also check that OnHotStateChanged fires only when the hot state actually flips.